When a decompression fails partway, the archive and output files stay open, so nothing can overwrite or delete them afterwards. Reusing the same FileDecompress object after a failure also keeps reporting failure, even when the new archive is valid. A failed run should leave no files locked, and a later run on the same object should report its own outcome.

Right now DoDecompress opens input and output streams and decodes. If the decoder throws, the catch sets succeeded to false and logs "Decompress Erro!", but nothing closes the streams, so both files stay locked until the garbage collector gets to them. Separately, succeeded is only ever set to false. Once one run fails on a FileDecompress, every later Decompress call on that instance still reports failure. I'm setting succeeded to true at the start of Decompress, so each run begins clean before the worker starts. I'm also adding a finally that closes output and then input if they were opened. The streams are declared as null up front so the finally can check them. Using-blocks would also work, but a finally keeps the existing try/catch and its logging the way they are.

The test should run a broken archive through one instance and expect false. Next, it opens both the archive and the output with FileShare.None to prove they were released. Last, it compresses a valid file into the same archive path and reruns that same instance, expecting true and the correct bytes.